Several test classes each keep their own private copies of the same small helpers. One resolves a module from the container, one runs a shared-logic debug command with debug mode switched on, and one moves the server's time forward. The copies drift apart and clutter every test file. Tests should share one definition of each helper, so a fix made in one place reaches every test.

In this bank test file, a private Debug wrapper sets SharedLogicSettings.IsDebug to true, runs the command, then sets it back to false. A private Module<T> resolves from ContainerHolder.Container. The garage, chest, tutorial and battle test classes each carry their own Module<T>, the garage class also carries the same Debug wrapper, and two of them also repeat a Later helper that adds seconds to SharedTime.Offset. One chest test even inlines the debug toggle by hand. I want a single home for these, and the test session class that every test already uses is the natural place. I'll make the helpers public static members of that class. Each test class can then pull them in with a using static directive, so call sites stay unchanged. That beats a separate base class, because these test classes share no base type.

Removing the local copies in this file is the whole change here, since the existing calls keep resolving through the static import. Some related edits have to happen alongside it. The chest test's inline toggle becomes a Debug call. The profile tests' GiveTokens goes through the shared Debug. The shared class also needs usings for SharedTime and SharedLogicSettings. One edge case stays as it is: if a command throws, IsDebug is left on, which the reset logic probably needs to cover. The existing tests should still pass unchanged, and that is the real check that the shared helpers behave the same.